When a DirectorAndCM (CM) reply arrives in several chunks, the message handler sends the end bracket again for each chunk that lacks the end-bracket response. The device then sees repeated closing brackets for a single command, which can confuse its parsing. Also, each time the poll timer is replaced or stopped, the old timer is abandoned without being released. The end bracket should go out once per message, and discarded timers should be cleaned up.

Right now, the input handler checks three things for a chunk: it is non-empty, lastSentCM.BracketNeeded is true, and the chunk does not contain END_BRACKET_RESPONSE. When all three hold, it calls SendToNetwork(END_BRACKET) and clears inputBuffer. Nothing records that the bracket has already gone out, so a response split into several parts makes it send the bracket once per part. I'll add a public BracketSent field on the message item. The first qualifying chunk sets it and sends the bracket. Later chunks still clear the buffer but send nothing more. I'm keeping the state on the message rather than on the handler so that each new message starts with the field false and no reset is needed. A test should split one response into several chunks, none holding the end-bracket response, and check that END_BRACKET goes out exactly once.

The poll-timer paths call Stop on the old AsyncTimer and then either replace it or set it to null, but never dispose it. I'll call Dispose after Stop in both places. This probably depends on AsyncTimer releasing its own resources when disposed, so that still needs a look.